Two model objects deserialized from the same JSON are never equal if the payload carries extra, unmapped properties. Equals and GetHashCode treat those additional properties by object identity. Such models should compare and hash by the content of those extra properties, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the lazily built object, an ExpandoObject per a comment in one of the models. So two separately deserialized instances with identical extra JSON always come out unequal. GetHashCode has the same flaw: `AdditionalProperties.GetHashCode()` gives an identity-based value, not one built from the content. Comparing the ExpandoObjects themselves would not help, because they have no structural equality. The stored `_jsonExtensionData` is already a JSON token tree. `JToken.DeepEquals` and `JToken.EqualityComparer` give content-based equality and a matching hash for it, probably handling nulls as well.

The same pattern repeats across the model classes, so every Equals/GetHashCode pair needs the same edit, with a `Newtonsoft.Json.Linq` import or fully qualified names where the import is missing. The hash still sits behind the `AdditionalProperties != null` guard, which keeps its one-time conversion side effect. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash alike. They should also check that a differing extra value makes the instances unequal, and that instances with no extras still compare equal.